The factory helpers in ModelBuilder (BuildEntityId for API entities and document refs, BuildPlayer for batball players, FindGameUmpire for umpire lists) can only be called as static calls on the class. Callers want to invoke them fluently on the source objects, e.g. player.BuildPlayer(), so conversion code reads naturally. Existing static-style calls must keep working with unchanged behaviour.

ModelBuilder is already a static class, so turning these helpers into extension methods only requires marking the first parameter with this. I am doing that on both BuildEntityId overloads (IApiEntity and DocumentRef), on BuildPlayer (BatballPlayer), and on FindGameUmpire (IEnumerable<BaseballGameUmpire>). The bodies stay as they are. BuildEntityId still returns EntityId.Empty for a null entity or a null Id. BuildPlayer still asserts a non-null argument. FindGameUmpire still throws ArgumentNullException for a null response. Explicit calls like ModelBuilder.BuildPlayer(x) and method-group uses such as Select(BuildUmpire) compile exactly as before. The other files being touched rename Position members and add Flex and REMOVED. They change alongside this but do not affect these signatures.

Extension syntax lets a null receiver through, so x.BuildEntityId() on a null x still yields EntityId.Empty rather than a NullReferenceException. That is worth keeping. I am not converting every builder, only the ones callers actually want fluently. For IEnumerable in particular, a broad extension clutters IntelliSense in any file that imports this namespace. I should probably check that no other static class in an imported namespace defines a same-named extension on these types, which would make calls ambiguous. A test should pin down extension-style calls: BuildEntityId on a null receiver returns Empty, FindGameUmpire on null throws, and BuildPlayer gives the same result either way it is called.